The mount table's header row does not line up with its rows. Rows show Uid, Gid and Permissions only when the drive has no drive letters, yet the header always shows a Permissions column and never Uid or Gid. The header cells should follow the same rule as the row cells.

The table header is built by hand in the render builder. It opens a conditional MountDriveType cell, then always emits a Permissions th, then ReadOnly. The row cells, by my reading, emit Uid, Gid and Permissions only when hasDriveLetters is false. That means on systems with drive letters the header has an extra Permissions column. On systems without them it is missing Uid and Gid. Either way the columns shift. The simplest fix is to put the header under the same !hasDriveLetters condition and add Uid and Gid th cells before Permissions, in the same order the rows use. I'll confirm that order against the row code.

Sequence numbers must stay unique and steady inside the conditional block. I keep 146/147 for Permissions and pick 214–217 for the new cells. I still need to check that those numbers are not already used elsewhere in this method. The localizer needs "Uid" and "Gid" entries, so the resource files probably need updating. A test should render the page both with and without drive letters and check that the header count matches each row's cell count.